A solution cannot discover its own inputs. Adding a folder, or a file a plugin can discover, should bring back that item with everything found under it: folders walked by the directory plugin, and items the solution already holds reused so existing references stay connected. Undiscoverable folders should be added as inputs without their content.

Today the Solution constructor takes only the IPluginManager and copies the plugins' solution configuration options. It has no way to run a discovery or to check the file system itself. The discovery I want, including adding discoverable items and undiscoverable directories, needs the builder to walk paths and needs file system access to decide what exists and what is a folder. So I inject IBuilder and IFileSystemAccessor and keep them in readonly fields, rather than resolving them later or passing them on every call. Every place that constructs a Solution probably has to be updated, and the solution provider most likely creates it through the container.

There is a cycle to watch for. The Builder now needs the plugin manager, the plugins it initializes can hold the solution provider, and the solutions hold the builder. For that reason Builder takes Lazy<IPluginManager> and reads it only when discovery starts. Solution can take IBuilder directly.

Tests should resolve the container and create a new solution. They should check that a folder added as discoverable returns with its files and subfolders, and that adding the same folder a second time returns nothing. They should also check that an undiscoverable folder becomes an input without its content, and that a plugin which throws during initialization does not break discovery.